After a race, the first player's XP bar comes out wrong. In a race against a bot, the bot's Player object also adds its earned XP to the first player's saved stats, so the bar no longer equals the XP the player earned. When a race's XP pushes the player past a level threshold, the per-race XP counters are cleared before the stats are sent to the server, so the leaderboard gets zero for that race. The bar should grow only by the player's own XP, and level-ups should still report the real amount.

CalculateXP_LevelUP loops while m_booleansNeeded.m_CalculatedXp is false. It reads and writes GameGlobals.player1Stats no matter which Player object runs it. Each pass adds a fresh TotalXPEarnedInLevel() to ePS_XPBar and then calls ResetTotalXPEarnedInLevel() on both branches. That reset is what keeps later passes from adding the XP twice. The first bug is that an opponent or bot Player runs the same loop and pours its XP into player 1's bar. The second is ordering. On a level-up pass the counters are reset, and then UpdateStatsToServer runs on the final pass. By then the counters are already empty, so a race that levels the player up reports no earned XP.

I'll read TotalXPEarnedInLevel() once before the loop into a local and add it only on the first pass, zeroing the local after that so later passes carry just the overflow. I'll move ResetTotalXPEarnedInLevel() to just after UpdateStatsToServer. I'll also gate the loop on gameObject.tag containing "Player_1". With that gate, only that object adds XP and calls UpdateStatsToServer, and the scorecard assignment after the loop still runs for every object. Other Player objects never reset their counters or set m_CalculatedXp. That is probably harmless, but it needs a look.

Tests should check two things. In a fresh single-player save, ePS_XPBar must equal the PlayerXPEarned shown on the card. In a multiplayer race, start one player one point short of a level so the win levels them up. ePS_XP_Total should then be 1, and each copy should still report its own, differing, PlayerXPEarned.